Several enums in the libcurl interop bindings have names that do not match what they hold. The enum of info codes passed to curl_easy_getinfo (EffectiveUrl, Private and so on) is called a push mask. The enum of Share and Cookie values is called an info kind. The enum of TLS version values (Default, TlsV1 and so on) is called a socket action. This misleads anyone reading or calling GetInfo and GetInfoLong. Each enum should carry a name that reflects what it actually represents, and the signatures that use them should follow.

Today curl_easy_getinfo and its managed wrappers, both GetInfo overloads and GetInfoLong, take their info argument as CurlPushMask. That enum actually holds getinfo codes such as EffectiveUrl = 1048577 and Private = 1048597. The enum called CurlInfoKind holds Share = 0x00001 and Cookie = 0x00002, which look like share lock-data values. The enum called CurlSocketAction holds Default = 0 and TlsV1 = 1, which are SSL version constants. The names seem to have been attached to the wrong enums, and callers end up writing things like CurlPushMask.EffectiveUrl.

I rename CurlPushMask to CurlInfo, CurlInfoKind to CurlLockData, and CurlSocketAction to CurlSslVersion, and I switch the getinfo P/Invoke and the three wrappers to CurlInfo. A rename is enough. The numeric values and the Cdecl marshalling stay the same, so the native calls behave exactly as before.

Before renaming I have to check that no other enum in the project already uses the names CurlInfo, CurlLockData or CurlSslVersion. If the real push-mask, info-kind or socket-action enums exist somewhere, they probably need their own correct names as well. Every reference across the project has to be updated: getinfo calls, share setup using the lock data, and the code that sets the SSL version option. Because the enums are internal, the damage stays inside the assembly, and the compiler will flag any reference I miss. A test should confirm that GetInfo with CurlInfo.EffectiveUrl on a completed easy handle returns the URL that was requested. It should also pin the enum values, so the rename cannot change them.